The data-entry item control draws the marked parts of its text in red. To do this it calls into User32.dll for a window device context. On Mono/X11 that library does not exist, so the entry window fails as soon as text containing the mark is drawn. Marked text should render on every platform without any Windows-only calls.

In the message handler, when `Text.Split(mark)` gives more than one piece, the control calls `GetWindowDC(m.HWnd)` and wraps the result with `Graphics.FromHdc`. It draws the segments with a red `SolidBrush`, disposes the brush and the graphics, and hands the DC back with `ReleaseDC`. Both entry points are P/Invoke declarations into User32.dll. That is why this path breaks where User32 is missing, such as Mono on X11, which the new session tests appear to target when they feed keys through `WndProc`. The fix is to call `Graphics.FromHwnd(m.HWnd)` and drop both imports. The framework then owns the DC, so disposing `g` is enough and the manual `ReleaseDC` goes away.

One caveat: `GetWindowDC` covers the whole window, including the non-client area, while `FromHwnd` is probably client-area based. Under a border the drawn text could shift slightly, so the red overlay's alignment needs a visual check on Windows. A test should drive an item whose text contains the mark through `WndProc` on the non-Windows runtime and confirm that no exception surfaces from the UI thread.